The file storage and lock-file services in eaSie Core misbehave when the code runs on Linux. Deleting a file in a subfolder of isolated storage does nothing and reports false, because the path is rewritten with Windows separators. The isolated-storage lock scope also needs another look, because its global mutex mixes "mutex was newly created" with "lock is held." Both should work the same on every platform. Nothing in the test suite covers these services, so there should be tests for disk-backed storage, isolated storage and the lock file, including a lock held by a separate process.

ServiceFileStorage and ServiceIsolatedStorage are used for inbox/archive style file handling, and IsolatedStorageLockFileScope guards shared work with a lock file in isolated storage. In the isolated storage service, DeleteStorageFile joins isolatedSubDirectoryPath with the file name and then turns every forward slash into a backslash before it calls FileExists and DeleteFile. On Windows either separator works. On Linux a backslash is an ordinary file-name character, so "inbox/note.txt" becomes a single name with a backslash in it that matches no file. FileExists returns false, nothing is deleted, and the method reports false even though the file is still there.

The fix is to normalise the other way, turning backslashes into forward slashes. Windows accepts '/' as a separator and Unix needs it, so one form serves both. I could add a platform check and choose the separator at runtime, or rebuild the path with Path.Combine. A single replace toward '/' is the smallest change that fits how callers already pass paths such as "inbox/note.txt". Other methods in the service probably build paths the same way and still need a look. This change only touches the delete path.

In the lock scope, the constructor creates the named mutex "Global\" plus SYSTEM_FILE_SYNC_MUTEX_NAME with initiallyOwned set to true, and writes the createdNew result into _isLocked. That flag only says whether this call created the mutex. It does not say whether the caller holds the lock. A second caller that opens an existing mutex gets false even when nobody is holding it. I'll create it with initiallyOwned false and no createdNew output, so the code that follows handles acquiring it. That code probably waits on the mutex and sets _isLocked itself, and I need to confirm that it does. The real exclusion between processes appears to come from the lock file. A refused lock surfaces as a SynchronizationLockException.

For storage, one test should cover a real temp directory through ServiceFileStorage with a "documents" subfolder. It should create "inbox/report.txt", check that it exists and that GetFiles lists it with forward slashes, move it to "archive", read the content back, then delete it. The delete should return true the first time and false the second, and the folder should then be empty. The temp directory is removed in a finally block. A second test points ServiceFileStorage at isolated storage by passing a null directory, next to a ServiceIsolatedStorage with the same random subdirectory. It checks that the storage directory is the user root plus the subdirectory, writes a byte under "inbox", and confirms the folder and file are visible through both the isolated API and File.Exists. Then it deletes the file and asserts that StorageFileExists is false and GetStorageFile returns null. Finally DeleteStorage should remove the identity root directory.

For the lock, the basic test takes the scope, asserts that the lock file exists, and after disposal asserts that it is gone. The harder case is contention from another process. Another thread in the test host would not prove cross-process behaviour. Instead I start python3 with fcntl.lockf on the same file under the isolated user root and wait for it to print "locked". While it holds the lock, constructing the scope must throw SynchronizationLockException.

After I close the child's stdin and wait for it to exit, taking the scope again must succeed, and disposing it must remove the file. Random file names keep parallel runs apart. The python-based test assumes a Unix host with python3 on the path.